When the folder watch is switched on, create, delete and rename notifications reach the watching object on background pool threads. Handlers that touch UI-bound state or other thread-affine data can then fail or race. The notifications should arrive on the thread that enabled the watch. Where that thread has no synchronization context, behaviour should stay as it is now.

At the moment the FileSystemWatcher's Created, Deleted and Renamed events are wired straight to _watchable.FsObjectCreated, FsObjectDeleted and FsObjectRenamed. FileSystemWatcher raises these events on thread-pool threads, so the handlers run off the thread that enabled the watch. If that was the UI thread, any collection or control they update is touched from the wrong thread. The watcher's SynchronizingObject property could marshal the events, but it needs an ISynchronizeInvoke, which ties the code to WinForms. Capturing SynchronizationContext.Current at enable time works for WPF, WinForms or any context without adding a dependency.

I capture the context before creating the watcher and subscribe lambdas that Post the original handler call through it. Post is asynchronous, so the watcher thread is never blocked, and events probably keep their order on a UI dispatcher. If Current is null, for example in a console app or a test, I call the handler directly, which keeps today's behaviour. A test should check both cases: with a custom context installed the callbacks go through Post, and with none they still run.